The Repair overrides across the geometry model report their outcome with many different ReparationStatus names, so callers cannot interpret the results in one way. This override should report deletion, a successful fix and "nothing to do" in the same vocabulary as every other override.

This Repair first calls base.Repair(). If the base asks for deletion, it returns DeletedElement right away. Otherwise it reads the Active3dRule from m_active3dByPlanProfileRuleHolder. If that rule's ActiveProfileEntity is not this entity, the holder's ObjectReference is stale, so it is set to null and Repaired is returned. In every other case, including when the holder holds no Active3dRule, it returns NoErrorFound. The logic is fine. The problem is that DeletedElement, Repaired and NoErrorFound are local names. Other overrides use Ok, Nothing, Failure, Unchanged and more, so the framework cannot treat the results uniformly.

I am keeping the control flow exactly as it is and only mapping each outcome onto the shared set: ToDelete for deletion, passed through from the base; Success when the stale reference is cleared; None when nothing needed fixing. I am not adding a new status, because the point is a small common set. The base comparison has to use ToDelete, or a deletion from the base would be missed. The other overrides need the same mapping, and the way callers branch on these values still needs a look. A test should pin down three cases: ToDelete from the base is passed through, a mismatched ActiveProfileEntity clears the holder and returns Success, and a matching rule or no rule returns None.